The series/course query page in the EscSerieCurso web forms uses a throwaway local name, `ob`, for its `ESCSERIE` instance in both the search handler and the delete handler. The filter-saving handler also builds the filter array in a needless temporary before assigning it to `FiltrosPesquisa`. The result reads poorly and doesn't match the cleanup underway across the other configuration pages. The page should read clearly, and search, delete and filter persistence must behave exactly as they do now.

Today the search handler creates an `ESCSERIE` named `ob` and calls `GetEscSerie` with the code, description, selected teaching level and situation. It passes null for the situation when `rbSit` is "2". The delete handler creates another `ob`, calls `Excluir` with the focused grid row plus company, user, module, host and URL, then deletes the row and accepts the changes. The filter handler fills a local `vfiltros` with the four control values and then assigns it to `FiltrosPesquisa`. None of this is wrong. The names are just opaque, and the extra local adds nothing.

I'll rename both instances to `objSerie`. That says what the object is and follows the same descriptive-naming pass going on in the municipality, turma and parameter pages. I'll also assign the array literal straight to `FiltrosPesquisa`. The order of txtCodigo, txtDesc, ddlNivelEnsino and rbSit has to stay exactly as it is, because the restore side probably reads the array by position. Each `ob` is a local scoped to its own try block, so the rename can't collide with anything and needs no changes elsewhere. I'm not touching the arguments, the situation-"2" condition or the exception handling. A quick manual check is enough: search by each filter, delete a row, then leave the page and come back to confirm the filters are restored.